The contracts code mixes styles. It uses CLR type names like Int32 and Boolean where the rest of the codebase uses the C# keywords int and bool. It wraps a LINQ query in a static ImmutableArray call instead of using the extension form, and it casts after a type check. The cleanup should bring this code in line with current C# conventions so it is easier to read and maintain. The logged output must stay exactly the same.

Today the log header builder in DriverWrapperContracts reflects over the public instance properties marked with WriteToLogAttribute. It builds an immutable array by passing the filtered sequence to ImmutableArray.ToImmutableArray as a static call. It tracks the first element with a Boolean, and for string values it checks the type and then casts to string before trimming to 32 characters and quoting. OperationId is declared as Int32, and AssemblyResolver's AppDomain id set uses Int32 too. None of this is wrong. It just reads awkwardly next to idiomatic C#.

I'll switch to the keyword aliases int and bool. I'll chain ToImmutableArray as an extension at the end of the Where. I'll replace the check-then-cast with a pattern match that binds the string to a local named text. All of these compile to the same behavior. Int32 and int are the same type, so the DataMember contract for OperationId is unchanged. The pattern binding avoids the second cast without changing which branch runs; null is still handled by the earlier branch. No other call sites need touching. A test should pin down the header format: the bare type name when no properties are marked, and for strings the quoted value trimmed to 32 characters, as in PrintRequest(UploadId: "abc").